Double-clicking the results grid when it is empty, or on the blank line after the last row, throws instead of doing nothing. Such a click should simply open nothing. The search progress window should also be fully released when the search ends, not just hidden.

The double-click handler gets the DataTable behind Table, then reads the mail ID from table.DefaultView[Table.CurrentRowIndex][nCol - 2]. It reads through DefaultView so that the row it takes is the one shown after sorting. It never checks that CurrentRowIndex is in range. With no rows, or with the current cell on the new-row line past the end, the indexer throws. I'll return early when CurrentRowIndex is below zero or at least DefaultView.Count. I compare against the view's count, not table.Rows.Count, because filtering can make the two differ and the index refers to the view.

In the search loop, the status form is only hidden after the query ends, so it stays alive. Calling status.Close() there releases it. I should check that nothing reads status after that point.

The test clears the grid with SelectNone, then invokes OnDoubleClick on the Table grid through reflection. It should pin down that this throws nothing and opens nothing.